Opening a web or mail address from the program needs a Mono workaround. Under Mono 6 the shell finds xdg-open but never runs it, so the help-desk menu and the About links each carry their own copy of the same inline fix. Every place that opens an address should behave the same on Mono and on .NET Framework, with the workaround written down only once.

In frmMainForm, the help-desk handler checks Type.GetType("Mono.Runtime"). Under Mono it passes the address to xdg-open by name. Otherwise it calls Process.Start with the bare address, which goes through the shell. The CompanyWeb and CompanyEmail handlers in AboutProgram repeat the same one-line branch with the same comment about mono/mono#19836. That is three copies of one workaround. Any further link would need a fourth, and a future fix to one copy could miss the others.

I'll add a public OpenAddress(address) sub to the shared module, with the Mono explanation in its doc comment, and have all three handlers call it. I won't wrap Process.Start in a broader helper. The only thing these handlers need is the address case, and mailto works through the same path. The local comment here keeps the note that a missing browser makes the call throw, because the helper leaves that behaviour unchanged. A test should check that the address reaches xdg-open under Mono and reaches Process.Start directly otherwise.